Speed menu page items cannot be duplicated into an independent object today. Editing screens need a working copy of an item that carries over every field: description, visibility, sizes, colors, price, image, index and product id. Without it, edits leak into the original before the user saves or cancels.

Right now SpeedMenuPageItemViewModel can only be built from an index. A caller that wants a detached working copy must either share the reference, so edits show up on the original, or copy the properties by hand at each call site, where fields are easy to miss. The same need shows up across the view models: ProductBaseViewModel and InvStoreQtyViewModel are getting copy constructors alongside this one, and ProductViewModel already has one. I'll add a constructor here that takes another instance and assigns every settable property, including Guid, IsNew, MarkedForDeletion, the show flags, the ARGB colors, FormattedSize and ProductId.

I'm choosing an explicit copy constructor over MemberwiseClone or serialization because it is easy to read, matches the pattern in the other view models, and lets me decide property by property. Guid copies as-is, so the copy still refers to the same item. A test should build a fully populated item, copy it, check that every property is equal, and then check that changing the copy leaves the original unchanged. If properties are added later, this constructor needs updating, and the test helps catch that.